The traumatic events control, like its sibling medical controls, uses inconsistent and sloppy local variable names for the record being edited. In the edit handler it is called `thisClass`, even though it holds an instance, not a class. In the save handler it is `thisOj`, which reads as a typo. This makes the code harder to read and search, and it differs from handler to handler. The variable should have one clear, consistent name across both handlers, with no change in behaviour. That way the medical controls read alike and are easier to maintain.

Right now `lnkEdit_Click` creates an `oMedicalTraumaticEvent` named `thisClass`. It looks up the record by `recId` through `xData.GetTypedByCriteriaSpecific`, assigns the first item to that variable, and passes it by `ref` to `PopulatePageFormValues`. It then stores it in `Session["TraumaticEvent"]`. `btnSave_Click` declares the same kind of object but calls it `thisOj`. The update path pulls it from session, runs `SavePageFormValues` on it and hands it to `xData.UpdateTyped`. The insert path, guarded by `VerifyExists` on `traumaticEvent`, assigns the result of `SaveTyped` to `thisOj.recId` and checks that it is greater than zero. Both paths then write the id and the object back to session.

Nothing is functionally wrong. The problem is only naming. `thisClass` is misleading because it is an object instance. `thisOj` looks like a dropped letter. Having two names for the same concept in one file makes grepping and reading harder. The symptoms and practice extras controls have exactly the same pattern, so the fix should be shared. I'll use `thisObj` in both handlers here and mirror it in those files. The ICD10 and medical admin controls have their own odd loop and list names, such as `iuICD10` and `_cd10s`, and those get tidied in the same pass.

I could instead adopt the `_ICD10`-style field naming that other controls use. But these handlers keep the object as a local, so a clear local name fits better than inventing fields. `thisObj` is the smallest change that reads correctly and matches the name I'm using in the sibling controls.

Every occurrence has to be renamed, or the build breaks. That covers the declaration, the `foreach` assignment, all three `ref` arguments, the `UpdateTyped` and `SaveTyped` arguments, the `recId` reads and writes, and the session assignments. The two handlers are separate scopes, so reusing `thisObj` in each causes no conflict. I need to make sure `thisObj` doesn't shadow a field of the same name in this class; that still needs a quick look. Passing by `ref` means the rename doesn't touch semantics. The session keys `TraumaticEvent` and `TraumaticEventId`, the `"pal_"` prefix and the criteria strings all stay exactly as they are.

Since this is a pure rename, any check should confirm the behaviour is unchanged. Editing an existing traumatic event should still populate the form and set both session keys. Saving with a session object present should still update by `recId`. Saving without one should still insert only when `VerifyExists` reports no duplicate, and should set the session only when the returned `recId` is greater than zero. A successful compile of the control is the main guard, since a missed occurrence would simply fail to build.